The dashboard's cost summary leaves out approved change orders. Offer exports already add them to the budget, so the dashboard total differs from what we send out. The dashboard should include approved change orders in its cost, and the test should check the figure the dashboard itself reports.

DashboardPresenter builds its cost by calling the budget calculation with data.Cubicacion, the settings, data.Apus and data.Itemizado. It never passes data.OrdenesCambio, so OrdenesCambioUf probably comes back as zero for the dashboard even after an order is approved. The test in JobsVersionsTests hides this because it calls IBudgetCalculationService.CalculateBudget directly with session.OrdenesCambio. It checks the service, not the presenter. The fix is to pass data.OrdenesCambio in the presenter's call. I won't copy the change-order logic into the presenter, because the service already works out the approved-order total for exports.

Next, the test should resolve DashboardPresenter from the backend and call BuildCost(session.Data). It should assert OrdenesCambioUf is 1.752m after the order is approved and locked. I still need to confirm that session.Data carries the same OrdenesCambio that the session exposes, or the assertion tests something else. The remaining assertions stay as they are: the locked state, the blocked transition to "Borrador", and the next number "OC-002". The BuildAlerts path, and any other caller of the calculation, still needs a look to see whether it should also receive the change orders.